The UniversalView component code is hard to read. Almost every use of the list control wraps `DataView` in an explicit cast to `ObjectListView`, sometimes several times in one expression. The size-formatting code also converts values to `Int64` before passing them to the file-size format provider, including values that are already `long`. I want these spots to read plainly. Behaviour must not change: selection handling, counters, filter colouring, the properties grid and the human-readable size strings should all stay exactly as they are. The same tidy-up applies to the `Size` properties on the entry objects.

Today the component uses `DataView` through a cast nearly everywhere. When data is loaded it calls `ResetColumnFiltering` through `(ObjectListView)DataView`. In `DataView_SelectionChanged` it reads `SelectedObjects` and `SelectedObject` through casts, mixing the `(ObjectListView)` and `as ObjectListView` forms. In `UpdateCounters` it casts again to read `SelectedObjects.Count`, `Items.Count`, `IsFiltering` and `HeaderFormatStyle`. The `as` form is the worst of these: if it ever yielded null, `SelectedObject` would throw a NullReferenceException rather than an invalid-cast error. The casts also make the conditions long enough that the actual logic is hard to follow.

The casts can go only if `DataView` is statically typed as `ObjectListView` or a subclass. The sender in the selection handler is a `VirtualObjectListView`, which fits that hierarchy. I'll confirm the field's declaration, probably in the designer part of the class, and narrow it there if it isn't already. Once the static type is right, plain member access compiles and the runtime behaviour is identical, because every cast was already assumed to succeed.

One line I leave alone: `((dynamic)this.DataView).DataSource = null`. That goes through `dynamic`, not an `ObjectListView` cast. Whether `DataSource` is reachable on the narrowed type needs its own look, so I won't fold it into this tidy-up.

The second cleanup is the size strings. `SizeBytes` on the entry objects is declared `long`, so `Convert.ToInt64(SizeBytes)` is a no-op and the value can go straight to `String.Format` with `fsfpProvider` and the `{0:fs}` format. The same applies to `MultiSelectionWrapper`'s `SumSizeBytes`, `SizeBytesMinimum` and `SizeBytesMaximum`, but only if those are also `long`; I need to check their declarations. If any were, say, `double` or `decimal`, removing the conversion would change the argument type the custom formatter receives. The formatter might then fall back to default formatting or behave differently. The formatter's type handling is the one place where a silent behaviour change could hide.

I'm not introducing a local variable or helper for the repeated `DataView.SelectedObjects` access. A cached local in the selection handler is tempting, but the goal is a mechanical simplification with no semantic shift. `SelectedObjects` is recomputed by the list on each access, and keeping each access where it is avoids any question of snapshot-versus-live behaviour. The same edit has to be made consistently in the two object classes that define `Size`, so the whole project formats sizes one way.

There is little new logic to test, but a few things are worth pinning down. The `Size` property on each entry type should produce the same string as before for 0, small values and multi-gigabyte values. `MultiSelectionWrapper`'s `SumSize`, `SizeMinimum` and `SizeMaximum` should format identically after a multi-selection. Selecting several entries should still push the wrapper into the properties grid only when more than one is selected. `UpdateCounters` should still turn the label red while filtering and copy that colour into the header style when one exists.